The GPIO input settings form decides whether to enable the Apply button by comparing the stored trigger of the active GPIO against bare numbers: 1 for the rising (R) buttons, 2 for falling (F), 3 for RF and 4 for FR. These magic numbers say nothing about what they mean, and they can silently drift from the device's own trigger type definitions. I want the scene, mix and level trigger handlers to compare against the named trigger types, consistent with the rest of the GPIO settings code. Behaviour must stay exactly the same.

Each radio-button CheckedChanged handler in this form does the same thing. It reads DevManager.GpiOparamList[ActiveGpiOnum].Trigger. If the stored code differs from the code that button stands for and the button is now checked, it enables btnApply. The scene handlers rbSetSceneR and rbSetSceneF compare against 1 and 2. The mix handlers rdoSetMixR, F, RF and FR compare against 1 through 4. The level handlers rdoSetLevelR and F compare against 1 and 2. The logic is fine; the only problem is that the meaning of each number lives in a reader's head or in a comment elsewhere.

The codebase already has a names for these values. The device core code defines a trigger type enumeration, gpioTrigType_e, nested in SubDevice, with RISING_EDGE, FALLING_EDGE, RISING_SETSELECT and FALLING_SETSELECT. The code that loads the GPIO parameters into the form also switches on Trigger to pick which radio button to check, alongside gpioInputType_e values such as GI_MIX and GI_MUTE. I'm replacing the literals there as well, and in the mute and system-mute handlers in the other settings file, so that the set-up switch and the change handlers share one vocabulary. A comment in that other file says code 1 pairs with R, 2 with F, 3 with RF and 4 with FR, and that every handler and ChangedGpioRunPara use the same codes. That tells me which enum member belongs to each button. RF maps to RISING_SETSELECT and FR to FALLING_SETSELECT. ChangedGpioRunPara probably still uses literals and needs a look before I call the cleanup complete.

To reach the enum without qualifying it every time, I'm adding a using static directive for Ixdenex.bas.Core.SubDevice, which brings its nested types into scope. The other option is to write SubDevice.gpioTrigType_e at every use, or to define local constants in the form. Local constants would just duplicate the device definition and could drift from it again, which is the very problem I'm removing. The full qualification is noisy across a dozen nearly identical handlers. The static import is the smallest way to keep one source of truth.

Trigger is compared through a (uint) cast, and I'm assuming Trigger is unsigned. Without the cast, comparing a uint field to an enum would not compile, which is why each comparison casts. In the switch in the loading code the cases use (int) casts on constant expressions, so they convert at compile time as long as the enum values are small and non-negative. I still need to confirm in SubDevice that RISING_EDGE, FALLING_EDGE, RISING_SETSELECT and FALLING_SETSELECT really equal 1, 2, 3 and 4. If any differs, this "pure rename" would quietly change which button enables Apply, and the stored codes the device sends would no longer line up.

Edge cases stay as they were. A Trigger of 0 or any value outside 1 to 4 still counts as different from every button, so checking any button enables Apply, as before. A handler firing on uncheck still does nothing, because of the Checked test. Nothing here changes what is sent to the device.

A test should set Trigger to each of the four codes in turn. For each code it should toggle every R, F, RF and FR button in the scene, mix and level groups, and assert that btnApply becomes enabled only when the checked button's code differs from the stored one. A small assertion should also pin the four enum members to 1 through 4, so a future renumbering fails loudly instead of shifting button behaviour.